Several methods in this data class and in related code store a freshly built object in a local variable that is used exactly once, on the next line, and then never again. These temporaries add noise without adding meaning. Fold them into their single use so the code reads more directly, and leave behaviour unchanged.

In the loops that fill Einnahmen and Ausgaben, the default branch of the switch on (ZahlungsTyp)z.Id builds a Zahlung from the type and z.Name and assigns it to a local, einnahme or ausgabe, only to pass it straight to Add. That local is never read again. Passing the new Zahlung directly to Add is equivalent: the same constructor runs with the same arguments, in the same order, and it still runs once per item. I keep the switch with its lone default case, because it is probably there so that specific payment types can get their own handling later, and removing it is outside this cleanup.

The same pattern appears elsewhere: an unused distribution variable in Main, an editor local that is returned at once, a DateTime temporary in the chart loop, and the percent currency format. I handle these the same way. The order in which formats are added stays the same, since the comment there says Currency and Percent read them by name. No new test is needed. The existing tests should confirm that Einnahmen and Ausgaben keep the same entries in the same order.